The Alpaca client's list of buffered execution events is a private field called `executionEvents2`. The name gives no hint of what the list holds or why it is there, and in a partial class spread over several files that makes the session-reconciliation code hard to follow. Other fields nearby have the same problem, such as `isDisposed2`, which actually holds the resize-protection setting. The field should be renamed so that its name says what it holds. Behaviour must not change at all: same buffering cap, same reconciliation results, same errors.

Today `BuildExecutionEvents` reads everything from `executionEvents2`. It returns an empty array and sets `hasSession` when the list is empty. Otherwise it sizes the `knownFlags` and `knownDealIds` arrays from the list's count and groups entries by `SymbolId`. It checks that the last known event for each symbol leaves exactly the broker's quantity, throwing `AlpacaApiException` if not. It then builds the results, clears the list and marks the session. The same list is used in several other places. Incoming stream events are added to it, with a `WebSocketException` once it reaches 1024 entries. Reset clears it. A timestamp scan walks it under `syncRoot`. The deal-history guard refuses to run while it is non-empty. Because the name carries no meaning, every one of those places has to be read in full to learn what the list is.

I'm choosing a plain rename to `bufferedExecutionEvents`. It matches the element type `BufferedExecutionEvent` and the local `buffered` already used in the results loop. I'm not wrapping the list in a new type or moving logic around: that would mix a structural change into what should be a reviewable, no-behaviour-change cleanup. Every use is within the partial `AlpacaClient`, so the rename has to reach all the partial files together: the declaration, the buffering path, the reset, the timestamp scan and the session guard. Missing one would simply fail to compile. While I'm at it, I'm also fixing `isDisposed2`, which is assigned from `configuration.ResizeProtectionAfterOutsideTrade`. It becomes `resizeProtectionAfterOutsideTrade`, and all of its uses still need to be found and updated.

Nothing about locking, ordering or the 1024 cap changes, so the existing tests should pass unchanged. A useful thing to pin down is that `BuildExecutionEvents` still clears the buffer and sets `hasSession` on both the empty path and the full path. Another is that a quantity mismatch still throws `AlpacaApiException`.